The designer page has several small faults that bother users. After the first key press anywhere, the Delete key stops removing items on the page that is still open. Choosing Cancel in the save prompt behaves like choosing No and drops the current designer. The download of the quick-support tool freezes the whole window while it runs. It also hangs forever or crashes when the server sends no length or cuts the transfer short. I want Delete to keep working on the visible page, Cancel to really cancel, the window to stay responsive, and a broken download to end with the error message.

Right now HookManager_KeyPress takes both global hooks off HookManager, the KeyPress one and the KeyDown one wired to HookManager_KeyUp, on the first key press it sees. It does this whatever the page's state, so the page that is on screen loses its Delete handling almost at once. The teardown is only meant for a page that is gone. I will keep the unsubscribe but run it only when this.IsLoaded is false. A stale page still lets go of the hooks the next time a key arrives, and the live page keeps them. I could also move all cleanup into DesignerPage_Unloaded, but that handler already exists and I am not sure it fires in every case, so the guard on IsLoaded is the smaller and safer step.

In the save prompt, the plain else treats every result other than the saving branch as No, and that includes Cancel, so UIHelper.Designer is set to null. I will narrow it to MessageBoxResult.No. Cancel then leaves the designer alone. I still need to check what the surrounding code does next on Cancel, so that the switch away from the page does not go ahead anyway.

The download work is queued with UIHelper.MainWindow.Dispatcher.BeginInvoke. That means the blocking GetResponse, the read, and Thread.Sleep(5000) all run on the UI thread. I will move the work to Task.Run and marshal the two touches of wb, the Close and the error SetText, back through wb.Dispatcher. The rest of the block, before GetResponse, may read or change UI objects too, and that still needs a look now that it runs off the UI thread.

The read loop has two faults. It allocates new byte[response.ContentLength], which throws when the length is -1 (unknown). It also loops until the buffer is full, and since Read returns 0 at the end of the stream, a short body makes it spin forever. I will copy the response into a MemoryStream instead. If ContentLength is known and the data came up short, I will close the file stream and throw a WebException, which the catch turns into the "Sorry" text. MemoryStream is used unqualified, so the System.IO import needs checking. Tests should cover these cases. A key press on a loaded page must keep Delete working. Cancel must leave UIHelper.Designer set. A response with no length must install, a truncated one must show the message, and the window must stay responsive while the download runs.